Saving or updating a club inventory record fails or behaves unpredictably. The parameter list sent to the insert and update stored procedures names the commodity ID twice, so the arguments no longer match what the procedures expect. Inventory entries should save and update cleanly, with each field passed once and in the expected order.

For DbParamtersEnum.Insert and DbParamtersEnum.Update, the code sets dPara.ProcParamters to a comma-separated list of parameter names for Proc_Club_Inventory_Insert and Proc_Club_Inventory_Update. In both lists @CommID appears twice: once after @OrganCode and again after @WareHouseID. That is probably a copy-paste slip. Depending on how the data layer turns this string into command parameters, the duplicate either adds a parameter with the same name twice, which SQL rejects, or shifts every later value one slot if binding goes by position. Either way the insert and update paths break or write wrong columns.

The fix is to drop the second @CommID in both strings and keep the first one in its place, so the order becomes @OrganCode, @CommID, @WareHouseID, @InventoryNum and so on. I should still check the two stored procedure definitions to confirm this order and count match their declared parameters. I also need to check that the entity has only one CommID property, so the values map correctly. The Delete branch and any other cases need the same look. A test should run an insert and an update through this path and confirm the saved row has the correct CommID, WareHouseID and InventoryNum values.